The zip-pack tests and the debug-console restore test each carry their own private copy of the host's start sequence: reset the engine, configure paths, build the start scene, then step until the scenes queue empties. These copies drift from how Boot starts the game, and they differ in timeout handling and logging. The tests should boot through the shared Boot start, with a way to run from a different package and to add objects to the start scene first.

In this file, StartFromPackage resets EngineHost and then calls EngineHost.Configure directly, using the package as the data path, the shipped StreamingAssets folder, a new folder from Boot.NewFolder, and the shipped Resources folder. It subscribes its own log list, builds StartScene, and steps for up to 20 seconds until the "Scenes queue is empty" message shows up. It never fails on timeout here. It only asserts that the "APK was opened at path" line was logged. The console test has a near-copy, StartWithConsole, that builds the console before the scene. Both duplicate Boot.Start, and the fix is to make Boot.Start cover both needs instead of keeping per-file helpers.

Boot.Start gains a package argument. When it is set, Boot.Start reconfigures EngineHost after Program.Configure, using Application.streamingAssetsPath and the boot's own data path. It also gains an addToScene callback that runs before StartScene.Build, which keeps the console's placement as scene content. In ZipPackBody and ZipPackRulesBody I inline the start and assert through boot.Logged on the exact message. One thing to check is that the substring match in Logged still matches now that entries carry a type prefix. The assertion must keep the quoted package path, so the test still proves the engine opened the given package and not the shipped one. After that the pack lookups run as before. The private helper goes away.